When the server talks to the CommNode server over the text protocol rather than Wavenet, a configured maximum for parallel transmissions still makes gateways transmit at the same time. Calls to the CN server must not overlap on that protocol. Gateways should run one after another there, while Wavenet keeps its parallelism.

Right now the GatewayProcessor gets _configuration.MaxNumberOfParallelTransmissions unconditionally. So a non-zero value turns on concurrent gateway transmissions even when UseWavenetForCommNodeServer is false. On the text protocol, calls to the CN server must not overlap, so any setting above zero is unsafe there. The simplest fix is to pass 0 to the GatewayProcessor when Wavenet is off. A value of 0 already means synchronous mode, so GatewayProcessor itself can stay as it is. I prefer gating at construction over adding a protocol check inside the processor, because the processor shouldn't have to know about the transport. The configuration value is still read. It just doesn't apply without Wavenet, and collision groups are still passed either way.

The test should set maxNumberOfParallelTransmissions to 4 with collision groups while keeping Wavenet off, and run two gateways with two commands. It should then assert that the log says "Using synchronous transmissions.", that there is no "asynchronous task" entry, and that both command results are 10. The existing parallel test is renamed to say it covers Wavenet.